When an old configuration file has a numeric setting stored as text (such as the port as "6100") or as a boolean (such as the timer interval as true), the migration should not lose the rest. Those fields should fall back to their defaults, and host, device and enabled flag should keep their values.

`MigradorDeConfiguracao.DeJson` probably reads the port and the timer-interval seconds as JSON numbers without checking their kind first. A string or boolean there then likely throws, and the whole file falls into the same path as a broken file, where everything reverts to defaults. I need to confirm this in the reader. The fix I want is a per-field check. A value counts only when it really is a JSON number. Any other kind is treated as if the key were missing, so that field gets its default and the other fields are read normally.

I could coerce numeric strings like "6100". I'd rather not guess at how a value was meant to be read, so text is treated as absent. The test should pin down three things: a string port gives 6001, a boolean interval gives `ConfiguracaoIntegracao.IntervaloDeCronometroPadrao`, and "painel.local", "quadra-2" and `true` for enabled come through unchanged.